Some of the trade sample reports in the example templates use short local names that say nothing: idan and iden for the delivery photo and the stamped address area, eti and etiden for the shipping label photo and its area. A reader has to trace each call to Echtfotos.MitSchild to learn which value is the photo and which is the blackout area. The comments that explain the blackouts name these cryptic variables too. Names that say what each value is are wanted, matching the clearer naming used in the other sample files. The generated reports must stay exactly the same.

Echtfotos.MitSchild returns a pair. The first value is the photo with a label stamped on it, and it goes into a Foto. The second value is a Rechteck for the stamped area. In the parcel example it goes straight to a.Schwaerze for f[0]. In the shipping-bag example, etiden.X and etiden.B feed a new Rechteck with a vertical band I set by hand. In the third example, the calibration carton, the second value is thrown away and a fixed rectangle is blacked out instead. None of this behaviour is wrong. The problem is only that idan, iden, eti and etiden hide which value is which, so the comments have to explain it.

The names should say what each value holds. In the parcel case the photo shows the dented parcel and the rectangle covers the address on it, so paket and anschrift fit. For the label cases the photo becomes etikett. The rectangle becomes etikettBereich, because it is a region of the label and not the label itself. This matches the kind of renames in the neighbouring sample files. There, b becomes aufbau, eingangS and seriennummer become typenschild, and the tuple element Ordner becomes Ablage. I follow that style and do not invent a different scheme.

I could drop the deconstruction and use .Item1 and .Item2, or add a named record for what MitSchild returns. Either choice reaches further than this cleanup should. A new return type touches every caller of MitSchild across the samples, and ItemN is even less readable than the short names. Renaming the locals keeps the change local to these methods, and the output stays the same byte for byte.

Scope is the main edge case. The shipping-bag and calibration methods both end up with a local called etikett. They are separate methods, so the names do not clash, but I should check that neither method already declares an etikett or paket that the new name would shadow or collide with. Another sample file uses a local named etikett for an a.Detail result. That is a different method and does not matter here, but a quick search helps. In the calibration method the discard stays a discard. Only the photo name changes.

The comments have to change too, or they will point at names that no longer exist. The note above the shipping-label MitSchild call says which value is reused for the blackout. The note explaining that the horizontal extent comes from the stamped rectangle while the y band 0.175 to 0.430 is fixed in code also names it. Both should use etikettBereich. The parcel comment about the second value going to Schwaerze still reads correctly, and now the name itself says it is the address. Every number and rectangle stays as it is: the coordinates, the Foto file names and the times.

A compile proves the renames are complete, because any reference I miss fails to build. The real check is that the generated sample projects for these reports come out identical. That means the same photos in the same order and the same blackout rectangles on f[0] and f[3] for parcel and shipping bag. The calibration example keeps its fixed rectangle 0.272, 0.338, 0.315, 0.078 on f[2]. If a snapshot of the generated example output exists, it should not change. If none exists, comparing the generated folders before and after is enough.